CFIRX images fail to parse, or parse wrongly, when a function's code bytes happen to equal 0x7B or 0x7D. These byte values are ordinary code bytes, so any image containing them should load the same as any other. A function with a bad closing brace should still be rejected.

Right now the loop in this parser takes the first '{' and the first '}' in CFIREntry, treats the bytes between them as one function and zeroes them. The only check is that the '}' is at least 11 bytes past the '{', which covers the brace plus the 10-byte function ID. A 0x7D inside the code ends the function too early. The comment already admits this framing is broken. Each function carries a 16-bit count of its code bytes at start_token + 11, right after the ID. So I want to find the end from that count, at start_token + 13 + count, instead of searching for it. Searching more carefully cannot work, because no search can tell a real brace from a code byte.

I read the count with BitConverter.ToUInt16, so it follows host byte order. If fewer than 12 bytes follow the '{', I set end_token to -1, and the loop ends just as it does when no '}' is found. If the computed end falls past the array, or that byte is not 0x7D, I throw the existing "Invalid CFIRX image bytes" error. The rest of the loop still zeroes the span from start_token to end_token, and that span is now correct. Tests should cover code containing both 0x7B and 0x7D, several functions in a row, a count that runs past the buffer, and a count that lands on a byte other than '}'.